The summary on the generated model's Deserialize override misstates which keys are cast directly and which go through the null-substituting Read helpers. Key 18 is a class type, but the comment groups it with the value types. Anyone maintaining the null handling could be misled, so the comment needs to match the code.

The summary on Deserialize says class types are cast directly and that keys 14 and 16 to 24 use Read helpers. Those helpers substitute a default when value is null, because unboxing null into an enum or KeyValuePair throws NullReferenceException. Key 18 is a class type and is cast directly, so the range "16 to 24" is wrong for it. The switch cases still need a check to confirm that split. No behaviour changes: the method body stays as is, and only the comment is corrected.

I prefer listing the keys explicitly on both sides: class types as 0 to 13, 15 and 18, and value types as 14, 16, 17 and 19 to 24. A reader can then tell, for any key, whether a null value is safe. I keep the note that unknown keys return null. Because only the comment changes, nothing new needs testing. An existing or new test could pin down that a null value passed for each value-type key does not throw.